Opening the zoomed-image alert dialog freezes the app until the remote image has fully downloaded, because the fetch happens inside the dialog's construction. On slow connections the UI hangs. The dialog should open right away and stay responsive while the image loads. It should keep the existing behaviour: show the picture once it arrives, keep its bytes for saving, and fall back to the embedded image on failure.

Right now the constructor sizes the container to 90% of the main page's width and 80% of its height. It then calls WebClient.DownloadData(imageUrl) synchronously, which blocks the calling thread until every byte is in. Since the dialog is built on the UI thread, the whole app stalls for the length of the download. On success, ByteArray holds the bytes and imageZoom.Source is a stream factory that returns a fresh MemoryStream each time. Any exception instead sets the embedded SolnoVio.Images.img_solnovio_quaterix.png resource and leaves ByteArray null.

A constructor can't await. So I'll wrap the work in Device.BeginInvokeOnMainThread with an async lambda and await DownloadDataTaskAsync. The sizing still runs synchronously, and the dialog can appear right away. After the await, execution should return to the main thread, so setting imageZoom.Source is fine there. The try/catch has to sit inside the lambda. If it stayed around the call, it would miss exceptions from the async download, and an async-void lambda would let them escape unhandled.

One new edge case: ByteArray is now null until the download finishes, not just when it fails. The save path probably needs a look to make sure it handles that. A test should check that the constructor returns before the download completes, that the image and bytes arrive afterwards, and that a failing URL still shows the fallback.